The series-thumbnail drag code and the context-menu code in MainWindow keep their state in fields named LabelPoint, PrimarySeries and SecondarySeries. None of these names says what the field is for: one holds where a drag began, one holds the series being dragged, and one holds the series whose context menu was opened. Give them names that say what they hold, so the drag and context-menu paths are easy to follow and hard to confuse. Behaviour should stay exactly as it is.

Today RecordDragStart saves the mouse-down position in LabelPoint and the thumbnail's DicomSeries in PrimarySeries. The mouse-move handler returns unless both are set. It also returns until the pointer has moved 6 units on either axis. After that it starts a DataObject drag and clears both fields once DoDragDrop returns. RecordContextSeries stores the right-clicked series in SecondarySeries, and OpenSecondarySeries reads it back. "Label" and "primary/secondary" suggest a labelling feature or a ranking between two series. Neither exists, so the names mislead. I am renaming the fields to SeriesDragStart, DraggedSeries and ContextMenuSeries, and the method to OpenContextMenuSeries, so each name matches its single role. I am not merging the drag and context fields into one "current series" field. The two flows are independent, and sharing state could let a right-click during a drag overwrite the drag's source.

This is a pure rename. The 6-unit threshold, the clearing after DoDragDrop, and the null checks all stay the same. Other places need updating too: the field declarations in the other partial file, and every caller of OpenSecondarySeries. That probably includes a context-menu handler and maybe a XAML reference. I still need to search for those. Any leftover use of the old names would fail the build, so compiling is the main check. A quick manual test should confirm that a click without movement starts no drag, that dragging a thumbnail still drops the series, and that the context-menu open action still opens the series that was right-clicked.